Nothing checks what happens when the alarm actually goes off. When the set minute comes, the alarm button should read "It's time!" and keep ringing until the user presses it. Pressing it should reset the button to "Tell me when!" and stop both the alarm and sound timers. If the ring sound file cannot be found, the program should not fail. The button should read "Ljudfil ej funnen!" and the form should stay open and usable. This matters because an alarm that crashes or never stops is worse than no alarm at all.

The existing tests open the form through ShowForm and fill in the time fields. They click Calculate and check fields like txtTimeCalculated and lblType. None of them lets Alarmtimer or PlaysoundTimer tick, so the ringing path has no coverage. The missing-file path has none either. These are WinForms timers, so their ticks only fire while messages are being pumped. A test that just waits on a thread would never see the alarm ring.

I will add a helper that sets the alarm for the current minute. It shortens both timer intervals to 50, presses btnTimeCurrent, btnCalculate and btnAlarm, then asserts the button reads "Alarm set for" followed by the calculated time. If the clock is at second 58 or later, the helper sleeps a few seconds first. That stops the minute rolling over between setting the alarm and the first tick. A second helper pumps the loop with Application.DoEvents until a condition holds or a deadline passes. I could call the tick handlers directly instead, but pumping drives the real timers and the real handlers, which is what I want to pin down.

The ringing test waits for PlaysoundTimer to be enabled and checks for "It's time!". It then pumps another half second to confirm repeated plays leave the text unchanged. Pressing the button must give back "Tell me when!" with both timers off. For the missing-file test, the program probably looks for ring.wav in the current folder on Linux. So I point CurrentDirectory at the temp folder and restore it in a Finally, so later tests are not affected. That test waits for "Ljudfil ej funnen!" and checks the form is still visible after more ticks. It then presses the button and closes the form.

Beyond the tests, two things still need a look. ring.wav probably has to be copied beside the test output, so the ringing test really plays a file. The sound-timer handler also has to catch a missing file and show that text instead of throwing. I have not confirmed either yet.